The TemplateManagement code is full of explicit casts that do nothing, for example casting a pattern looked up from ContentBlockPatterns to IContentBlockPattern. They add noise and hide the real types. Remove them without changing any behaviour, so the code is easier to read and maintain.

In InternalBuildItem, the lookup template.ContentBlockPatterns[itemDescription.PatternName] is cast to IContentBlockPattern. The other sites use the same indexer and assign it to that type with no cast, so the indexer probably already returns IContentBlockPattern, and the cast is a leftover from an untyped collection. The conditional that picks a container casts both branches to LayoutItemContainer. Neither of those casts is needed. The RootLayoutItemContainer branch can keep its cast, though both branches of the ?: share a type without it, and the plain new LayoutItemContainer() branch needs no cast.

I am applying the same cleanup to the sibling files. There, casts to IWebpagePattern, IContentBlock, IComparable, IDisposable and ITemplateDescriptor are also redundant, because the static types already expose those members. That holds unless any of them is an explicit interface implementation, which I still need to check, because in that case the cast is required and the code would not compile without it. Nothing should change at runtime, so the main check is a clean build plus the existing layout-building tests.